The code that downloads, discovers, manages and uninstalls platform apps and manuals does not agree on how a download kind is named. Different places use different members: Application, Tools, Latest, Updates, ManualApp. These seem to come from more than one enum in different namespaces. As a result the pieces no longer fit together, and messages carrying a download kind can mean different things to sender and receiver. I want one shared notion with exactly two kinds, apps and manuals, used the same way everywhere. Behaviour for each kind should stay as it is.

In PlatformAppDownloader, Download passes DownloadType.Application and DownloadManual passes the manual kind. DownloadPackage sends AppUnloadRequestMessage only for the application kind. The parameter switch picks the apps SAS token secret, container and app storage directory for applications, and the manuals connection-string secret, container and manuals directory for manuals. Any other value throws an ArgumentException. After a completed download, the application kind installs the package. Elsewhere the same idea appears under other names: the discover service switches on Tools, the activation service refreshes with Latest and Updates, and the uninstaller sends ManualApp. That mix probably means there are several overlapping DownloadType definitions. The uninstaller's extra model usings point the same way.

I'll settle on a single DownloadType with two members, App and Manual, and use them in every switch, message and call. Keeping Application in some places and adding aliases would leave the ambiguity in place. In the activation service the two refreshes become App then Manual, so the comment about both finishing before the loop still holds. Once the common models namespace is the only source, the bare DownloadStatus in the downloader may clash with another type of that name. I'll qualify it as Downloader.DownloadStatus so the completed and failed checks clearly read the download library's status. Whether a second DownloadStatus really exists still needs a look. Leftover using directives for the old model namespaces should go, and any other files referencing the retired members must move too.

Behaviour per kind must not change. Tests should check several things: downloading an app sends AppUnloadRequestMessage, picks the apps secret, container and directory, and installs on completion; downloading a manual does neither of the first and last and uses the manuals settings. InstallationStartedMessage and the uninstall messages should carry the expected kind. The discover and manager switches should still throw for out-of-range values.